The item-list loading code no longer builds against the shared UI library. The item works abstractions moved to a new namespace, and the item models factory now returns its result through a callback instead of as a value. The loader should compile again and still deliver the produced item models to its caller.

Right now the subscription handler asks the convergence container for an IItemModelsFactory. It calls ProduceModelsByXmlDataRoot<ItemsDatasWithRootRootTag> on rootXml.Root, keeps the return value, and passes it to callback. The factory's contract has changed to an asynchronous style, so the returned value is gone and the result arrives through a delegate instead. The simplest fix is to pass a lambda that forwards queryResult straight to callback?.Invoke. Wrapping the call in a task or waiting for it would not fit the callback style the method already uses with onError. The null-conditional invoke stays in place, so a missing callback is still tolerated. The unused xml string stays as it is.

The usings must point at Prividex.Code.Common.Abstractions.UI.ItemWorks and its Item sub-namespace instead of the old Interfaces paths. This matches the other files moving with it. A test should check that callback receives the factory's models, and only once the factory invokes its delegate.